When the game enters a sector whose template uses a custom scene, such as the tutorial, that scene replaces every other open scene. The persistent UI scene is unloaded with the rest, and loading is marked complete before the custom scene exists. The custom scene should open alongside the persistent UI, and the game should reach Playing only after the scene has finished loading.

In the standard custom-scene branch of SectorLoader, a sector template with hasCustomScene set calls SceneManager.LoadScene with customSceneName in the default single mode. It then calls CompleteLoading straight away. Single mode unloads PersistentUI and the Game scene. It also unloads the loader itself, unless the loader is kept alive some other way, which still needs a look. Because a synchronous LoadScene only takes effect at the next frame, CompleteLoading runs while the scene is not there yet. I will start a coroutine that yields on SceneManager.LoadSceneAsync in Additive mode and calls CompleteLoading only when it finishes. Calling LoadScene additively and still completing at once would remove the unloading problem but not the timing problem. The branch for a scene that is already loaded stays as it is and completes immediately. Additive loading does not make the new scene active, so anything that depends on the active scene probably needs a check.

The test sets up PersistentUI with Game loaded additively and a tutorial template whose custom scene is SceneLoader.Tutorial. It then moves the state machine to LoadingSector. It should pin down that the state eventually reaches Playing and that both Tutorial and PersistentUI are loaded at that point.